The scene initialisation script, which loads the labyrinth and spawns tanks, is hard to read. A local variable in the labyrinth loader has the same name as the `labyrinth` field it ends up setting, so the code has to write `this.` to tell them apart. The network spawn routine uses names with trailing underscores and inconsistent casing. Several `Instantiate` calls carry casts to `GameObject` that do nothing. I want this file, and its sibling scripts, tidied to consistent, descriptive naming without any change in behaviour. That way later work on spawning and labyrinth loading is easier to follow and review.

The labyrinth loader picks an index: a random one below `labyrinthsCount` when there is no `GameManagerScript.instance`, otherwise the manager's `selectedLabyrinth`. It loads the matching prefab from `Resources` into a local called `labyrinth` and instantiates it into `_labyrinth`. It then assigns `this.labyrinth` from that instance's transform. The local shadows the field of the same name, and the `this.` qualifier is the only thing keeping them apart. That trap is easy to fall into the next time someone edits this method. I will rename the loaded asset to `labyrinthPrefab` and the spawned instance to `labyrinthObject`, so each name says which of the two it is. The field assignment and the `localScale` setup stay exactly as they are.

`SpawnPlayerOnNetwork` allocates a view ID and reads the local Photon player ID into `viewId_` and `playerID_`. It uses the player ID to look up the tank colour in `colorsById`. Each colour branch sends the `SpawnOnNetwork` RPC with `AllBuffered`, using the matching spawn position. The trailing underscores and the `ID` casing don't match anything else around them, so these become `viewId` and `playerId`. Only the local names change. The RPC method name, the target, the argument order and the values passed all stay the same. This matters, because buffered RPCs from other clients must still line up with the receiving signature.

The casts are the other noise. Three `Instantiate` calls either end in `as GameObject` or start with a `(GameObject)` cast. Those are the labyrinth, the player tank and the "my tank show" marker. The generic `Instantiate` overload already returns the same type it was given. `tank` comes from `Resources.Load<GameObject>`, and the labyrinth prefab does too. `myTankShow` is probably a `GameObject` field, since the result's `.transform` is used right away. I should confirm its declared type, though. With `var`, dropping the cast would quietly change the local's type if the field were declared as something else. I'm keeping `_tankPlayer` as it is for now. It is a local mirror of the `tankPlayer` field and is less confusing than the labyrinth case. I'm not widening the rename beyond what reads clearly.

I'm not taking the bigger route the code invites. The three colour branches in the network spawn differ only in which position transform they pass, and they could collapse into one call. That would be a real restructuring, though, and I want this pass to stay behaviour-neutral so it is easy to review. The same goes for the sibling scripts that share these conventions. In the single-player spawner, `_localPosBLue` becomes `_localPosBlue`, `ObjectName` becomes `objectName`, and its `(GameObject)` cast on `Instantiate` goes. In the AI script, `colider` and `colidersHit` get spelled correctly, and names like `oldPos1` and `isCollidedWithSomething2` get clearer replacements. The game manager's `Update` has a redundant extra block and nesting that can be flattened while keeping the same condition order.

Because this is a rename-and-cast cleanup, the edge cases are about what must stay fixed. The additive scene load still builds its name from `"Z-BakeSceneL"` plus the index. The RPC string `"SpawnOnNetwork"` is unchanged. Tank GameObject names, which other code may look up by string, are not touched. No public field or method signature changes, so serialized inspector references should survive. I should still search the project for any reflection or string lookups that depend on the renamed locals, though locals shouldn't be reachable that way.

Verification is mainly that everything compiles, with no leftover references to the old names. Beyond that, starting a single-player match and a networked match should instantiate a labyrinth at the scaled offset, set the `labyrinth` field and spawn each tank at its colour's position. In the networked case, the local player's tank should get the show marker as its last child.